The isInitialState flag in OfEventUpdates does two jobs. It is true before any update is accepted, and it is set true again whenever UpdateState rejects an update. That makes the name and doc comments misleading. I want the flag to mean only "no update accepted yet" and a rejected update to leave the scan state untouched. Rejected updates must still emit nothing, and accepted ones must still come out as before.

Right now the Scan seeds with the initial state and a true flag. An accepted update yields the next state with the flag false. A rejected update yields the same versioned state with the flag forced back to true, and TrySelectVersionedState emits only while the flag is clear. So suppressing rejections depends on the flag lying about whether we are still at the initial state. I want the reject branch to return the scan state as it is. The flag then drops to false after the first accepted update and stays there.

Once that holds, a rejection after an accepted update makes TrySelect pass the previous state through again. I add DistinctUntilChanged after TrySelect to drop the repeat. This relies on Versioned comparing by value, or at least the repeated instance comparing equal, which probably holds because the scan hands back the same tuple. That needs a quick look. One edge case is an accepted update whose versioned state equals the previous one, which would now be dropped. Versions probably always advance on acceptance, but that is worth checking. AsEventUpdates gets the same treatment: a rejected transition keeps the whole scan state and is deduplicated on availableVersion. The doc comments in both places need updating. Tests should cover a rejection before any acceptance, a rejection after an acceptance, and several rejections in a row. In each case nothing extra should be emitted, and accepted updates should still appear in order.